The coupon sales-documents report no longer fits the reporting interface as it stands. Its enum references use the bare name PublicEnums, which now probably resolves ambiguously between the data, main and reporting-interface enum sets. Its page size is also read from the record-list setting rather than the reporting setting. The report should build again and page by the reporting page size. The page count and the body must agree on that size, so users see the right number of pages and rows. Headers, footer totals and the "choose a coupon" message should behave as before.

Right now the report refers to every enum through the bare name PublicEnums. That covers the data sources in glGetDBCount, grsGetDBRecordset and grsGetDBRecordsetPage, the page-size kind in both calls to Settings.glGetPageSize, the column alignments in the header and footer, and the info-string kind in gsGetRptInfoString. The file apparently imports several namespaces that each carry a PublicEnums type: the data layer, the main system layer and the reporting interface. The bare name is probably ambiguous now, or it binds to the wrong set. Each call site only compiles against the intended type if it names its owner.

I am fully qualifying every reference. Data sources become dorrador.Sys.Data.PublicEnums, the page size becomes dorrador.Sys.Main.PublicEnums, and alignments and info strings become dorrador.BusinessTasks.Reporting.wfIRptInterface.PublicEnums. The CMS reports handle this with a using alias that points PublicEnums at the reporting-interface enums and qualify the rest. I considered that here. In this file, though, all three families appear often, so an alias would favour one and still leave the other two qualified. Spelling all of them out makes each origin obvious. It also matches what I am doing in the sibling coupon report, which has the same gsGetRptInfoString and goGetRptHeader shape.

The page size is the one change in behaviour. Both glGetRptPageCount and grsGetRptBody currently ask for wfSettingsPageSizeRecordlist. The CMS reports already use wfPageSizeReporting from the main enums, and a report should follow the reporting setting, not the record-list one. I am switching both calls together. That matters more than the choice of setting: if only one of them changed, the page count could promise more or fewer pages than the body actually delivers. The ceiling division in glGetRptPageCount stays the same. For example, 45 records at a page size of 20 still give 3 pages, and a count of zero or less is returned unchanged.

Nothing else in the report should move. The header keeps its nine columns with the same widths, texts and alignments. The footer still writes six empty right-aligned cells, then the sum label and the net and gross totals, giving nine cells that line up with the header. It adds those three only when dNetto is not negative. With no rows in the totals query, the sums stay at zero and the sum line is still written. gsGetRptInfoString still returns the translated "choose a coupon" text only when the kind is wfInfoStringNotEnoughRights and txtCouponID is empty. Sorting stays fixed to so.BookingDate.

Other reports that implement the same interface probably need the same qualification, as the coupon-usage report and the CMS reports do. I should look for any remaining bare PublicEnums or wfSettingsPageSizeRecordlist uses in the project. I also need to confirm that wfPageSizeReporting exists in dorrador.Sys.Main.PublicEnums.wfEnumPageSize with the meaning I expect.

For tests, I would pin down three things. First, glGetRptPageCount and grsGetRptBody read the same reporting page size, so the number of pages times the page size covers the record count, and the last page holds the remainder. Second, an empty filter yields zero pages. Third, the footer has nine cells when the net total is zero or positive and six when it is negative. A check on gsGetRptInfoString with and without txtCouponID, for the not-enough-rights kind and one other kind, would confirm that the enum comparison still matches after qualification.